Choosing the "off" sky option (skyIndex 0) in BetterSkyboxHandler leaves the custom sky renderer visible. It should hide that sky. The test harness also needs to report whether the sky renderer is enabled, so a test can confirm that switching to off really hides it.

When skyIndex changes from skyUseIndex, the handler has branches for the alpha-blend horizon fix at index 1 and the textured material at index 2. Nothing handles index 0, so the renderer keeps drawing whatever material it last had. The fix is to disable thisRender when skyIndex becomes 0, with a null check on thisRender. I would rather toggle the renderer than swap or clear the material, because the test expects the material to stay useMat after going off. Whether a later index 1 or 2 turns the renderer back on still needs a look.

The harness's per-frame log line prints scale, angles, material name, render queue and _Tex, but not the renderer state, so a test cannot see the change. I will add skyRenderer.enabled just before the material name. The test then appends skyIndex=0 and checks that the fourth line contains " False useMat", and the quit line moves to index 4.